While the level countdown is running, opening the pause menu does not reliably freeze the game: the countdown puts time back to normal speed every frame, so play carries on behind the menu. Pausing should hold time until the player resumes. Restarting from the menu should bring time back, and the menu should still open and work afterwards.

In zamanlama's Update, whenever timer is above zero it subtracts Time.deltaTime and writes Time.timeScale = 1f unconditionally. The pause menu stops the game by setting timeScale to 0. So on the next frame the countdown sets it back to 1, and the pause is lost. With timeScale at 0, deltaTime is probably 0, so the timer itself does not move, but the write still happens. The smallest fix is to skip that write while the pause menu is up, checking pausemenu.GUIEnabled. Another option is to have the pause menu set timeScale to 0 every frame, but then two scripts would fight over the value each frame, and the result would depend on update order. It is clearer to let the clock give way to the menu. I keep the timer subtraction as it is and leave the text update alone.

The pause test needs to cover the case that was missed. After tapping restart, it should show that timeScale and AudioListener.volume are both back to 1. Then it should press key n to open the menu again before tapping main menu, so the test proves the menu still works after a restart. I still need to check that restart clears GUIEnabled. Otherwise the new guard would keep time stopped after a restart.